The stage scripts still import the old FY.* namespaces and compare against the old buff-rule enum names (transform_0, freeze, stone, hide, animation64). Those names no longer match the renamed TELRELIN protocol and game-data types, so the project fails to compile. The stage code should build against the current names, and each buff rule should still interrupt the same buff type as before.

When a new buff arrives, StageChar loops over buffdata.RuleArgs.Rules and interrupts a conflicting buff the character already has. The rules map as follows: transform goes to BuffTransform, freeze to BuffFreeze, stone to BuffStone, hide to BuffAmbush, and animation64 to BuffAnimationChange. The file also has a `using FY.GameClient` that it probably no longer needs. The BuffRuleArguments.Rule members now use upper-case names: TRANSFORM, FREEZE, STONE, AMBUSH and ANIMATION_CHANGE. The old identifiers no longer resolve. I will rename the comparisons to the new members and leave the mapping to buff classes as it is. The old `hide` becomes AMBUSH, which matches BuffAmbush and the 隐身 comment. I will also drop the stale using.

The same rename runs through the sibling stage files. They drop FY.* usings, OutlineShader.FY becomes TELRELIN, and ObjectType, StageType and MagicRule members are renamed, so I am doing these together to keep the build green. I still need to check that each new enum member has the same underlying value as the old one, so that serialized buff data still maps correctly. A useful test feeds a buff with each rule and asserts that the matching existing buff gets interrupted.